The helper that converts a type to its GXquery type code takes the wrong enum, and its cases pair codes with the wrong types: Character gives "I" and Email gives "C". It should take GeneXusType and return the code that actually matches each type.

Right now EldeRenTypeToGXqueryType switches on EldeRenType. Its cases pair Character with "I", Number with "R", Email with "C" and PhoneNumber with "P". Those letters look like GXquery codes: I for integer, R for real, C for character. The labels do not fit them, so the input enum looks like the wrong one. I will make the parameter a GeneXusType and key each code on the member it stands for: Integer to "I", Real to "R", Date to "D", DateTime to "T", Boolean to "B", Character to "C", GeoPoint to "G" and GUID to "P". The mapping of GUID to "P" is unclear to me. I am keeping that letter as it is and not guessing a new one. I also need to confirm that GeneXusType is in scope through the file's existing usings.

The default branch stays the same. Unlisted members still return an empty string, as the comment says, and callers must treat that as "no mapping". Changing the parameter type breaks every caller that passes an EldeRenType. Each of those needs a look and probably a conversion. Tests should cover each of the eight members and confirm that some unlisted GeneXusType member returns "".